The paging redirect helpers on the controller base class cast `null` to `RouteValueDictionary` when they pass "no route values". These casts add noise and make two short methods harder to read. The casts should go while keeping exactly the same behaviour. Redirects must still carry the paging values, and must still keep the current route values when route data is present.

Today the two-argument `RedirectToActionWithPaging` forwards to the three-argument overload with `(RouteValueDictionary)null`. The three-argument overload builds the merged values with `RouteValuesHelpers.MergeRouteValues`. When `RouteData` is null it passes `(RouteValueDictionary)null` as the current values; otherwise it passes `RouteData.Values`. Either way it adds the paging dictionary from `RouteValueDictionaryWithPagingFactory.Create(HttpContext, routeValues)`. The casts were probably added to steer overload resolution. A bare `null` only resolves the same way if no competing overload accepts an unrelated reference type in that position.

Before I drop the casts, I need to check every `RedirectToActionWithPaging` overload in the class hierarchy and every `MergeRouteValues` overload. Suppose a sibling takes `object` in that slot: C# still prefers the more specific `RouteValueDictionary`, so behaviour is unchanged. Suppose instead it takes an unrelated type such as `string`: the bare `null` would be ambiguous and the build would fail. If that check is clean, I just remove the casts and nothing else needs to change. A test should pin down two things. With no route data, the redirect's values hold only the action, the controller, the given values and the paging values. With route data, the existing route values are merged in as well.